When reading the database version fails, the timeline database code logs the error but reports version 0. The failure gets cached for the rest of the object's life, so later callers treat the database as version 0 and never try again. The error should reach the caller, and the next access should attempt the read again.

Right now `_currentDatabaseVersion` is a `Lazy<int>` over `GetCurrentDatabaseVersion` with the default thread-safety mode. When the query throws, the catch block logs through `ApplicationLog.WriteError` and returns 0. That 0 counts as a successful result, so the Lazy stores it permanently. A single failure, probably a busy pooled connection or a locked file, leaves the object believing the schema is version 0. Any version-dependent logic then takes the wrong path for as long as the instance lives.

Rethrowing alone is not enough. The default mode, ExecutionAndPublication, also caches exceptions, so every later access would throw the same error again. I'm switching to `LazyThreadSafetyMode.PublicationOnly`, which does not cache exceptions and retries on the next access. The catch still logs, the finally still runs, and the catch now ends in a bare `throw;` to keep the stack trace. The tradeoff is that concurrent first callers may each run the query, but it is a read and that is acceptable. Callers of the version property now have to handle an exception, so they need a look. A test should check that a failing first read throws, and that a second read after the fault clears returns the real version.